The field in the shop currency counter that records the value at the last tick sound is called `bitTemp`. The name says nothing about its role, and the counter can show currencies other than bits. Renaming it to describe what it holds would make the sound-throttling logic easier to read and maintain, with no change in behaviour.

In the update path, `CShopSetBit` plays `m_fx` through `CSFX_Mgr.Play` only when `Time.frameCount%3 == 0` and the displayed `now` has moved by at least one from `bitTemp`. After playing, it stores `now` back into `bitTemp`. So the field holds the displayed value at the last tick. The name `bitTemp` suggests a scratch copy of a bit count, and that is misleading. The component can be set to another currency through `toChange`, and the value is not temporary at all. It carries over across frames.

I'm renaming it to `lastTickValue` and keeping the type, the default of zero and both uses exactly as they are. That way the comparison and the reset keep the same behaviour. The field is private, so no other code should refer to it. I'd still search the project to confirm. No new test is needed beyond checking that the tick sound still fires at the same rate while the counter animates.